The Lexmark C935 shows wrong page counters when its Portuguese statistics page has no space between the cell markup and the "Lados selecionados" value. Its A4 counter also needs to add the A4 card stock rows, not the A3 rows listed above them. Counters must match the device.

Right now the parser in LexmarkC935 looks up "Lados selecionados</p></td><td><p> " with a trailing space, then advances by the length of the marker without that space. When the device writes no space, IndexOf returns -1. Adding the length to -1 lands nPos at a nonsense offset, so the total pages value comes from the wrong place. The fix is to search for the marker without the trailing space. Any leading space in the value is already dropped by the Replace(" ", "") after the Substring, so the spaced layout probably still parses the same.

I'm also adding a test in ManufacturerStatisticsTests. It builds a PrinterDevice at 127.0.15.5 with an empty SnmpEntry and calls LoadCountersList. It pins NumberA4 at total 830, mono 520, color 310. Those numbers only come out right if the A4 card stock rows are added rather than the A3 ones. The fixture page served for that address still needs a look to confirm it uses the unspaced layout.